When a user picks a stretch in the colour popup and then opens the advanced colour tool, the tool does not start with that stretch as its data transform. Running the tool then uses a different transform from the one the user chose. The advanced tool should open with the popup's selected stretch as its transform, for both the colour table tool and the red-green-blue tool, so that its run matches the user's choice.

Today ColorToolCommand builds either an RGBColorVm, for a ThreeBandRgb render style, or a ColorTableViewModel. It carries over the active colour table into the colour table tool, but nothing about SelectedColorStretch. The tool's transform selector therefore keeps whatever it defaults to, and the stretch chosen through SelectColorStretchCommand is lost when the user goes to the advanced tool.

The fix is to set the tool's transform selector from SelectedColorStretch.DataTransformType when the tool is built. For the colour table tool that selector is DataTransformVm. For the RGB tool it is AllChannelTransformSettings.RGBDataTransforms. I set the SelectedIndex from the enum cast to int. This only works if each selector lists its transforms in DataTransform enum order, which I still need to confirm. The header comment should also say that the tool opens with the selected stretch as its transform.

A test should select a non-default stretch, say the third entry, which is probably Logarithmic. It should open the tool, execute its ProcessCommand, and assert that the recorded run's "ID_ColorToolDataTransform" setting holds DataTransform.Logarithmic.